Animal herds that spawn during play in a multiplayer session show up only on the host. When the server's spawn roll picks a herd, it spawns the herd locally, and connected clients never learn of it. They see no animals, or animals that don't match, with no shared identities. Herd spawns should reach every client as the same herd, with the server's identities, in order.

Right now the spawn roll in AIAnimalManager calls TrySpawnAnimalHerdStartServer directly on the server, and nothing goes over the network. The herd's kind entry, size and blocks all come from TRandom. The animals also take identity ids from the local counter, so a client can't rebuild the herd even if it were told to. I'll route the roll through a server step that records the game time, a fresh network seed, the next server identity id and the container key. It applies the spawn locally, then hands that payload to NetworkAISpawnManager. There I add a static send to all clients except main, wrapped in a message that carries a SequenzID from NTSequenzedControllerSend. I also add a receive handler that runs through NTSequenzedControllerReceive.Execute, so replays stay ordered with the other sequenced AI messages, the same way the NPC group hostile message does.

The client sets its identity counter and the seed before spawning. Sending the seed and the key is much lighter than sending every animal. It does depend on the spawn path being fully deterministic. That needs a look for any reads of non-network randomness or of local state inside TrySpawnAnimalHerdStartServer. A test should check that server and client end up with the same animals, the same ids and the same count.